The file tests assume the test device always sits at index 0 of the device list. Another test runs a device search, and that search clears the list, so these tests can fail or act on the wrong device, depending on run order. Every test should find the one test device wherever it is, and add it back when it is missing.

Right now the static constructor of Lib adds the test device once, through DSPreciver.DrawDeviceList, with the MAC written inline. The file tests then build their headers with device 0 and check DSPdata.arrDevice[0]. A device search in DeviceTests clears the list, probably through ClearDeviceData. After that, index 0 may be empty or may hold another device, and the static constructor does not run again.

I plan to pull the MAC into a constant and add a helper. The helper looks the device up with DSPdata.SearchIDFromMAC and returns that index when it is 0 or more. When it is missing, it adds the device the way a search reply would and returns the index that DrawDeviceList gives back. The static constructor calls the same helper. Each file test takes its index from the helper and uses it in its headers and its asserts. Matching by MAC rather than assuming index 0 still works when the device lands somewhere else. The device has no address, so nothing in the background writes to it. A test should pin down that the gain values round-trip on the device found through the helper, even after a search has cleared the list.